In the buy-and-give check for dishes, the loop over same-dish orders uses a meaningless local name, `kk`. That makes the deduction of `buyGiveCount` hard to follow. Rename it so the intent reads clearly, and leave the behaviour exactly as it is.

The loop walks `SamorderDishesMenuclassList_temp`, the order entries already filtered by `byDishesId == dishesId`. For each entry whose `count` is less than or equal to `buyGiveCount`, it subtracts that count from `buyGiveCount`. The comment that follows then decides whether the gift quantity is allowed. The loop variable is called `kk`, which says nothing about what it holds. Anyone reading the deduction has to look back at the filter to see that it is another order line for the same dish. Naming it `sameDish` puts that meaning where the arithmetic happens.

This is a pure rename inside the loop body. The condition, the subtraction and the iteration order stay as they are, and the variable is local to the loop body, so nothing else in the file needs to change. I am deliberately not touching the logic, though I may want a separate look later at whether entries larger than the remaining count should be skipped. A quick build plus the existing buy-give scenarios should produce identical results before and after.